Model classes expose their entity name under several different member names. In the telemedicine list forms the client uses `QueryName`. Other forms use `Entity`, `EntityName` or `ClassName`. This makes it hard to know which one to use, and the code breaks whenever a class exposes a different one. The model classes now offer one uniform entity-name member, and the client code should use it everywhere. The telemedicine lists (user teleconsultations, outgoing history, incoming directions and incoming history) must keep opening on the same entities, with the same filters and choice lookups as today.

In this form, four list forms are built for the telemedicine doctor and consultant contexts. Each one takes its entity from `QueryName` on the model class: `ROUTE_TO_DOCTOR_INSPECTION` for the user teleconsultations and outgoing history, and `REMOTE_DIRECTION` for the incoming and incoming-history lists. The same `QueryName` also feeds two other places. It is the second argument of the `ChoiceOperand` that resolves value 1 of the "DirectionType" choice list. It is also the `EntityName` of the `CriterionChildExists` that looks into `sicRemoteDirectionHistoryEntrys`, which uses `REMOTE_DIRECTION_HISTORY_ENTRY.QueryName`.

The problem is not in this file's logic. The entity name has no single spelling across the model. Other forms read `MOVEMENT.Entity`, `HOSPITAL_DRUG_REQUEST.EntityName` and `PATIENT_MONITORING_PROGRAM.ClassName` for exactly the same purpose: a `Query` constructor, a `StepAs`, a list form's `Entity`, or a `ChoiceOperand`. With one uniform member, `_Entity`, available on the model classes, every call site should move to it. The client then no longer depends on whichever name a given class happens to carry.

I will swap each `QueryName` reference for `_Entity` and nothing else. The criteria, paths, contexts and captions stay as they are. I could add aliases on the model classes so the old names keep working, but that keeps the inconsistency alive, and the other forms are moving to `_Entity` too. I could also hardcode string literals, but that throws away the compile-time link to the model class, which is the point of using a member at all.

The edge case I need to check is whether `_Entity` yields exactly the same string that `QueryName` did for these three classes. A name called "QueryName" could in principle differ from the plain entity name, for example a view or query alias. If it does, three things could quietly change: the list form's entity, the lookup of the "DirectionType" choice list, and the child entity in the exists-subquery. That would change results without any compile error, so I still need to look at how both members are defined for `REMOTE_DIRECTION` and its history entry before trusting the swap. The `ChoiceOperand` case matters most. It has to point at the entity that owns the "DirectionType" choice list, or value 1 will not resolve.

This form only needs the name swap. The wider effort reaches other forms, though. The lines I've seen switch them to `_Entity`, and they also move some call sites to renamed enum members, such as `ConditionType.And`, `CriterionOperator.Equal`/`GreaterOrEqual` and `CommandDisplayStyle.ImageAndText`. Those belong to the same sweep but not to this form. After the change, a search for remaining `QueryName`, `.EntityName`, `.Entity` and `.ClassName` uses on model classes would probably show what still needs converting.

A test should pin down behaviour rather than spelling. Each of the four lists should open on the same entity as before. The incoming list should still keep only directions with an empty `siaCloseDate` and a matching history entry. The history list should still include both open and closed directions. The "DirectionType" choice operand should resolve to the same value. It also helps to assert, per class, that `_Entity` equals the name the server expects for that entity, so that any mismatch with the old `QueryName` surfaces at once.